Across the codebase, local variables carry cryptic or misleading names such as `ff`, `R`, `D`, `Xml`, `k` and `c`. These make methods like the form's `SetFonts` harder to read and maintain. I want descriptive local names everywhere, with behaviour left exactly as it is today.

In `SetFonts` a single local called `ff` holds a bold 12-point GenericSansSerif font, which is assigned to the three combo boxes `cmbSortMethod`, `cmbImportMethod` and `cmbExportMethod`. The same local is then reassigned to a regular-weight font for the labels `lblSortMessage`, `lblImport` and `lblExport`. The name `ff` says nothing about what it holds. I'll rename it to `font`. Splitting it into two separate variables, one bold and one regular, would read slightly better, but a single reuse of one local stays clear. A plain rename also keeps this a pure naming pass with no change in structure.

The same sweep covers other files: `R` becomes `reader`, `D` becomes `data`, `Xml` becomes `overlapDocument`, `Polygons` becomes `polygonNodes`, `corner` becomes `center`, `point2` becomes `vertex`, and the counters `k` and `c` get meaningful names. Each new name must not collide with an existing field or parameter in its scope. `Polygons` versus the `polygons` field is the one to watch. No test is needed beyond a clean build and unchanged behaviour.